The standing-instruction job tests only exercise an SB-to-RD instruction where the RD account sits at the same branch as the SB account. Nothing checks the case where the RD is kept at a different branch. Nothing checks that executing the instruction actually pays the RD's instalment on its deposit row either; today only the voucher type and amount of the credit leg are checked. Please extend the monthly SB-to-RD test so the funded instruction pays into an RD held at another branch. It should also confirm that the RD's deposit record shows the 100 deposited and one instalment paid.

Right now `MonthlyInstructionsFromSBToRDAreEnteredAndPassed` loops over two funding cases, 1000 and 0. In each case it opens an SB account and an RD account, both at `Br`, the four-digit branch borrowed from `DailyDepositJobTests`. It then enters an instruction, has the checker pass it and executes it. For the funded case it asserts four things: the SB balance drops by 100, `LastExecutedOn` is the working date, the RD's `dailytransactions` row is a `DEPOSITRECOVERY` voucher of 100, and no alert is logged. It never looks at the deposit master row after execution. It also never puts the RD anywhere but the SB's own branch.

That leaves two holes. A standing instruction that credits an RD at another branch probably takes an inter-branch path in `siExecute`, and that path is untested. A recovery voucher can be written without the instalment being recorded against the deposit, so checking the voucher alone proves little. The deposit row is what tells us the RD was really serviced.

The simplest approach is to reuse the existing loop. I'll make the funded iteration open its RD at a second branch and leave the unfunded one at `Br`. I don't see value in adding a separate test method. The no-funds case only logs an alert and posts nothing to the RD, so moving it would not test any cross-branch behaviour. I'll add a constant `RdBr = 1015` next to `Br`. Before the loop, `FourDigitBranch(RdBr, "J15 BRANCH")` sets that branch up; its exact behaviour when the branch already exists still needs a look. Calling it once outside the loop avoids creating the branch twice.

`OpenRD` currently hardcodes `Br`, both for `OpenAccountAt` and for the `bDepositMaster.BranchCode`. I'll give it an optional `branch` parameter defaulting to `Br` and use it in both places. That way any other callers keep their behaviour. The account and its deposit row also stay consistent, because a deposit row whose branch differs from its account's branch would make the test misleading. The comment on the helper and the file header comment should say that the funded RD lives at another branch and has its instalment paid on its deposit row.

For the new assertions, after execution I'll load the deposit master with `dm.GetRecord(rd, 1)` and assert it returns true. I'll also assert `DepositAmount` is 100 and `PaidInstallment` is 1. The RD is created with an instalment of 100 over 12 months. Whether `DepositAmount` starts at zero on insert and is accumulated by the recovery should be checked in `bDepositMaster`. If it is set on insert instead, the assertion would pass without proving anything. The second argument to `GetRecord` is unclear; I'm assuming it selects the record variant used elsewhere for deposit lookups. The existing voucher check should still find the RD's leg by `acno` alone, because account numbers are presumably unique across branches. If they are branch-scoped, that query would need a branch filter.

If the production recovery path does not update the deposit row for a foreign-branch RD, these assertions will fail. That is the point: the test should pin down that cross-branch SI execution produces a `DEPOSITRECOVERY` credit of 100 and moves `PaidInstallment` to 1, and that it raises no alert. The unfunded case keeps its current expectations at `Br`.